The mute toggle in MusicManager keeps the saved character and button volumes in fields named c and d, which say nothing about what they hold. Give them meaningful names so the toggle is easy to read and maintain. Audio behaviour must stay exactly the same.

When the toggle turns sound off, MusicManager sets the voice sprite to 7, sends "Client" to target, stores Char.volume in c, sets Char.volume to 0, and stores Btn.volume in d. When it turns sound back on, it sets sprite 3, sends "Client" again, and restores Char.volume from c. Because the one-letter names hide what they hold, the save and restore pair is hard to follow. I am renaming c to charVolume and d to btnVolume, each named after the AudioSource it snapshots. This fits the same naming cleanup I am doing in Loading, Charactor and CameraController.

This is only a rename. I am not changing any assignment, branch or order. Two things stay as they are and need a separate look. btnVolume is saved but never read back here. If the restore branch runs before any mute, charVolume is still 0, so Char is silenced. A test should mute and then unmute, then check that Char.volume returns to its starting value and that Btn.volume is unchanged.